The history cmdlet still sends its RequestHistory and ReceiveHistory calls to the old Editors service interface. Approval-related operations now belong to the approval-management interface, so history retrieval should target that interface too and keep working alongside approve, deploy and settings cmdlets.

Right now this cmdlet starts a history request with RequestHistory/{DistinguishedName} against CMGPIInterfaces.Editors, takes the RequestID from the AsyncOperationResult, and then loops calling ReceiveHistory/{requestId} on the same interface, writing each HistoryEntry. The service endpoints have been reorganized. Approve, CancelApproval, Deploy, ScheduleDeployment and Settings are moving to CMGPIInterfaces.ApprovalMan, GPO editing operations to EditorialMan, and object operations to ObjectsMan. History is tied to the approval workflow, so it belongs under ApprovalMan with the rest.

Both calls must point at the same interface, because the request ID comes from one service and is presumably only known there. Splitting them would probably leave the loop polling for a request the service never saw. The action strings and the loop stay as they are, and only the interface argument changes. A test should check that both RequestHistory and ReceiveHistory go to ApprovalMan and that entries still stream through WriteObject.